In Logger.outputLog, the local that holds the configured "logFile" path is called logData. That name suggests it holds log content rather than the file path. Rename it so the method reads correctly for whoever maintains it. Logging behaviour must stay exactly the same.

Right now outputLog reads the "logFile" setting through GetConfigString into a local named logData. If that value is an empty string, the method returns without logging. Otherwise it locks on typeof(Logger) and appends a timestamped, comma-separated line to that path using shift_jis encoding. The name logData is misleading, because the value is a file path, and the message being written is strMsg. I'll rename the local to logFile so it matches the config key it comes from.

This is a purely local rename. Both uses stay inside the method: the empty-string check and the File.AppendAllText call. Nothing outside the method refers to it, and the empty check, the lock and the encoding stay as they are. No test needs to change. At most, an existing check that an empty "logFile" setting writes nothing, and that a set one appends a line, should still pass.